The stand-alone preview of the GUI, started with no arguments, does not come up properly on a host that has no drive letters and no window manager. The start page never appears, and it should show straight away on such a host as well as on ordinary desktops.

With no arguments, the startup code points the local configuration, and strRootPath with it, at a hard-coded service path that begins with a drive letter, "C:\Temp\PlugIn". A host that resolves rooted paths without drive letters cannot find that. I am changing it to "\Temp\PlugIn", a rooted path with no drive letter, and the log file path under strRootPath follows. After GUI.Build returns clStartPage, nothing calls Show on it before Application.Run(clMdiParent). The page probably depends on the MDI frame being activated, which never happens without a window manager, so I call clStartPage.Show() right away. I need to check that the page shows correctly on a normal desktop when the frame later activates it.

In the bitmap loader, constructing Bitmap from a file name passes the name to GDI+, which does not map it to the host's paths. I will read the bytes myself and build the bitmap from a MemoryStream, the same way the icons are loaded. The existence check before it stays in place. Because GDI+ needs the stream to stay alive for the bitmap's lifetime, I will not dispose it. A test should check that the start page is visible at startup and that a bitmap loads from a driveless path.